The columns table stores each column's position in a field named "DisplayOrder". The stored schema needs that field to be named "BounceIndex" so it matches what the rest of the data expects. Callers must not break: the row's DisplayOrder property, the add-row helper's displayOrder argument, and the column accessor should all keep working as they do now, just backed by the renamed field.

The columns table defines an int column "DisplayOrder" with default 0. The string literal appears in four places: the schema definition, the dtc() accessor that returns that DataColumn, the add-row helper that writes the displayOrder parameter into the row, and the typed DisplayOrder property on ColumnsRow, which reads and writes through Get<int> and the indexer. The need is only to rename the underlying column to "BounceIndex". I am keeping the public surface as it is, so the property name and parameter name stay. Renaming those too would ripple into every caller for no gain. All five literals have to change together. If one is missed, the indexer or Columns[...] lookup fails at runtime on a column name that no longer exists, and the compiler will not catch it. A shared constant would prevent that drift, but the other columns here all use inline literals, so I am matching that style.

Other places may still index the table by "DisplayOrder": sort expressions, DataView filters, serialized XML, or persisted layouts. I still need to search the project for them, because any such use would break quietly. A test should build a row through the add helper, check that DisplayOrder round-trips, and check that dtc().ColumnName is "BounceIndex".